On the front page, the ball's pupils should glance towards the pendulum below and to the left of it, then settle back where they started. That only looks right when the ball sits at the world origin and the pupil rests at (0, 0). Once the canvas is placed elsewhere, or the pupil has its own resting offset on the ball, the glance goes to the wrong place or does not come back to its rest spot. The glance should always be the same small offset from the pupil's resting place on the ball, however often it repeats.

The existing "BlinkingEyes" scene builds the canvas at the world origin and leaves the pupil at its default local position. In that setup world and local coordinates coincide, and the rest position is zero. That hides any mix-up between the two. It also hides a glance that is measured from zero instead of from the pupil's real resting place. The ambient reading checks only the lid alpha and the pupil's local x, so neither mistake would show. I still need to look at how BlinkingEyes computes the glance target and the return. My guess is that it uses world positions, or a fixed absolute point, where it should use an offset from the remembered local rest position.

I want the fix to work in the ball's own space. BlinkingEyes should record the pupil's localPosition as its rest point. A glance should then move the pupil by a fixed local offset of (-4, -3) and bring it back to exactly that rest point. That keeps the eyes independent of where the canvas is, and it avoids drift over many glances, since every return goes to the stored point and not to a point worked out from the previous one. A world-space target taken from the pendulum's transform is the other option the code hints at. I would rather not use it, because it ties the eye motion to scene layout and canvas scaling.

The test scene needs the canvas moved to (300, 500) and the pupil given a rest position of (2, 1). The test should then run 600 frames. On every frame it checks that the pupil stays inside x from -2 to 2 and y from -2 to 1. It records each time the pupil reaches an end point. The first five end points should alternate between "2.00 1.00" and "-2.00 -2.00", starting and ending at rest. That shows the glance reaches its full offset, comes back exactly, and does so at least twice.